Requesting the full PC file data list for a path that points to a single file fails today with a generic error, because the root is always treated as a folder. Plain files should be listed the same way folders are, so single-file transfers work.

Right now the root FileDataEx is built with its short name and controller name formed by appending the PC file or folder name, and with is_dir hard-coded to true. The existing comment already admits the result: when pc_dir_filename names a plain file, GetFiles throws on it, and GetFullPcFileDataList ends up returning GenericError. The problem is the unconditional flag, not the path building, so the path handling stays as it is.

I'll set is_dir to the negation of System.IO.File.Exists(pc_dir_filename). A real file then becomes a non-directory root, and everything else is still marked a directory, as before. That includes a missing path, which probably still errors out just as it did. I prefer this over Directory.Exists, which would flip that missing-path case to a file and change its behaviour. AddPcFileDataToList should be checked to confirm a non-directory root is added once without being enumerated, and the comment needs updating. A test should list a single file, with incl_root both true and false, and confirm a folder still lists its children.